GenericHazardsDetailViewModel does not compile. The IsOfficeTemplate property is left open with only a getter, and its setter logic has ended up inside a later setter, the one that writes RagId. That setter would also write IsOfficeTemplate and close early. The view model needs to build again. IsOfficeTemplate should be a normal read/write property with dirty tracking and change notification, so views can bind to it two-way. The RagId setter should only touch RagId.

Right now IsOfficeTemplate has a getter that reads Entity.IsOfficeTemplate, and the property block is never closed before SerialNumber starts. Further down, inside the setter that updates Entity.RagId, there is a stray block. It compares and assigns Entity.IsOfficeTemplate, calls AddConditionalIsDirty, raises change for IsOfficeTemplate, and then has extra closing braces before the RagId logic continues. The braces no longer balance, so the class cannot compile. Even if it did, setting the RagId property would overwrite IsOfficeTemplate with the wrong value.

The fix is to move that block back where it belongs, as the setter of IsOfficeTemplate, and leave the RagId setter with only its own comparison and assignment. The setter follows the same pattern as the other properties. It does nothing when Entity is null. It calls AddConditionalIsDirty only when the value really changes. It raises PropertyChanged whenever Entity is present, even if the value is the same. While I'm in the file, I'm moving the constructor down beside the properties, matching how HazardsDetailViewModel and SearchPartResponseViewModel are being tidied. C# doesn't care where a constructor sits, so it keeps the same base call and still calls OnInitialised. I'm also dropping the trailing blank line before the class closes.

Those sibling view models have the same kind of spliced damage and are being repaired at the same time. Other files probably need the same check. A test should cover three things. Setting IsOfficeTemplate to a new value updates the entity, marks it dirty and notifies. Setting the same value notifies but does not dirty. Setting the RagId-backed property leaves IsOfficeTemplate untouched.